Menu entries with a partial alpha (fAlpha below 1) flicker or show up fully opaque during screen transitions instead of fading out. The same happens to their shadows. The help text getter also crashes when an entry has no help text. Entries should fade cleanly and the getter should work with no help lines.

The entry's draw code sets color.A to bTransitionAlpha and then subtracts bAlphaInverse, the inverse of fAlpha, directly on the byte. The drop shadow does the same. Early in a transition bTransitionAlpha is small, so it can be less than bAlphaInverse. The byte then wraps around to a large value, and a faded entry flashes nearly opaque. I'll do the subtraction in int, clamp at 0 with Math.Max, and cast back to byte. That keeps the existing rule that alpha is replaced, not combined. Only the "no less than 0" part is new, and the comment should say so. The same clamp goes on the shadow's alpha.

The help text getter runs foreach over helptext, which throws when it is null. Falling back to an empty array makes it return an empty string. A related entry type has the same byte subtraction and needs the same clamp. Its shadow also passes a 0–255 value into the float Color constructor, so that value has to be divided by 255.

Tests should pin down three things:
- when bTransitionAlpha is below bAlphaInverse, alpha is 0, not a wrapped value;
- normal cases give the same result as before;
- the getter returns an empty string when helptext is null.